The statistics grids on this form are hard to maintain because most of their columns have meaningless field names. The code that shows and positions each total label under its column pairs something like lblTotalWeight with a field whose name says nothing about what it holds. That makes wrong pairings hard to spot and slows every edit. Each consignment and loading column should have a name that says what it shows, with loading columns clearly told apart from consignment ones. This is a readability change: what appears on screen, the data bindings, and label placement must stay exactly as they are.

The two label-layout routines, one for the consignment detail grid and one for the loading grid, run a long series of identical blocks. Each block sets a total label's Visible to a column's Displayed flag and, when the column is shown, calls PositionLabelUnderColumn with that label, that column and false. The labels already have clear names such as lblPickUpFee and lblArrivalPayHandlingFee. The columns mostly do not: uKNKNy0iBg8, AXvKNX02vMB, yCqKpq3vrQl and so on. The only way to check a pairing today is to cross-reference BindStatisticsColumns, where the consignment and loading column arrays line up by index with the consignmentProperties and loadingProperties strings.

That index alignment is where I take the new names from. Each consignment column other than FN4KN8GFV54 and cIBKNjrDG3j gets col plus its property name, so uKNKNy0iBg8 becomes colTotalWeight, gRMKNCdbVvo becomes colTotalPayment, and R73KN4b55qY becomes colReturnGoodsPaymentCheck. IEUKNacybKF, which sits outside the consignment array but feeds lblCheckTotal, becomes colCheckTotal. The loading columns write to the same labels (lblTotalVotes, lblTotalQuantity, lblPickUpPay, lblCollectionGoodsPayment), so using the bare property name would clash or mislead. I prefix them colLoading, for example colLoadingTotalWeight and colLoadingArrivalPayVehicleFee. p2kKp6JiuJ3 is not in either array. Its label, mw0KrdUuMF4, has no readable name, so I call it colNetFreight after the net-freight column mentioned in BindStatisticsColumns. I leave FN4KN8GFV54, cIBKNjrDG3j, mMIKpViOYXn and the opaque labels alone for now rather than guess at them.

The repeated blocks suggest another route: fold them into a loop over label and column pairs, like the arrays in BindStatisticsColumns. I am not doing that here. It mixes a structural change into what should be a behaviour-neutral rename. It would also make the ordering subtleties harder to read, such as the comment noting that lblTotalVotes' final position depends on which layout update ran last, and the skipExtraColumns handling that deliberately keeps three labels as they were. With a pure rename, every block keeps its order and logic, and only the identifiers read better.

The rename has to reach every reference or the form will not build. That means the field declarations and construction in the designer code, the consignment and loading arrays in BindStatisticsColumns, and the m_ConsignmentColumns set that adds IEUKNacybKF. It also includes the separate place that assigns DataPropertyName values such as "QualityGuaranteeETime" and "SettleTypeDisplay" to some of these same fields. Those bindings differ from the statistics ones, and it is unclear which one actually applies at run time. I carry the rename through without changing any values, but that mismatch still needs a look before anyone trusts the new names as a description of what those columns hold. Any resource entries or event hookups keyed by the old names probably need the same treatment.

Edge cases are mostly about not crossing wires. A consignment column and its loading counterpart must not swap during the rename, since both drive the same label. The position of each column in the two arrays must stay the same, because DataPropertyName is assigned by index. The odd loading-grid label mw0KrdUuMF4 must still follow the column now named colNetFreight.

For verification, the project should compile with no leftover references. A test should switch each column's visibility on and off in both grids and check that the matching label's visibility follows it and that its position lines up under that column. It should also check that each array entry still gets the same DataPropertyName string as before, index by index.